The vehicle control script is cluttered with noisy idioms that make it harder to read than typical Unity code. Unity objects are explicitly cast to bool before being tested, `SetActive` is called with a named argument, and `Instantiate` is fully qualified even though the class inherits it. These forms hide the actual logic in spawning, fall reset and HUD activation. I want the script written in plain, idiomatic Unity C#, consistent with the other scripts getting the same tidy-up. Runtime behaviour must stay exactly the same.

Right now `ControlScript` tests `cam`, `hud`, `newVehicle` and `camScript.target` by writing `(bool)cam` and similar. Each of these is a Unity object, and Unity already defines an implicit bool conversion on its objects. An `if` condition or a `&&` operand therefore picks up that same conversion with no cast written out. The explicit cast invokes the same operator and adds only noise. `hud.gameObject.SetActive(value: true)` is the same call as `SetActive(true)`. `UnityEngine.Object.Instantiate` is the static method that `ControlScript` already inherits through `MonoBehaviour`, so the bare `Instantiate` resolves to the same overload with the same arguments. Nothing here is a functional problem. It is purely readability.

The one thing I have to be careful about is keeping Unity's overloaded truthiness rather than swapping these checks for `!= null` or pattern matching. Unity treats a destroyed object as "false" through its operators. A plain C# null check could diverge in spirit from that, so the implicit conversion is the form that preserves meaning exactly. I keep every condition's operands and their order unchanged. That matters because the HUD activation check evaluates `hud`, `noMenu`, `noHud` and the active state before it reaches `camScript.target`. I also leave all the explanatory comments alone, since they describe behaviour that is not changing.

The same kind of tidy-up belongs in the neighbouring scripts. In `TireMarkScript` that means dropping `base.` qualifiers, the fully qualified `Destroy`, `default(float)`, and an array allocation that is immediately overwritten. In `ScaleKeeper` it means a stray double semicolon. There is no new logic to test. A check should confirm that the project still compiles. It should also confirm that spawning from the menu still assigns the camera and HUD targets, that falling below the limit still resets the car, and that the HUD still switches on in no-menu mode once the camera has a target.